Starting a protocol run with no wells selected, or with none that load, should not go on to start stage initialization or issue moves. Separately, the stage-initialization monitoring thread should keep monitoring whenever it is asked to. Today it can skip its loop because the controller reports initialization already complete.

In the start path, loadSelectedWells(checkedWells) fills m_wellsToAnalyze. After that the code goes straight on to either issue the first move, if the stage is already initialized, or start initialization. When the list is empty, nothing is there to analyze, and the first move would probably index m_wellsToAnalyze[0]. Returning early when m_wellsToAnalyze.Count is zero is the simplest guard. It comes after loading, so it catches both the case with no checked wells and the case where none of them load. Whether the UI should also be told about the early return still needs a look.

The monitoring thread wakes on m_initEvent. It then gates its loop on !Globals.stageController.OneStepInitializationComplete(). That value can already read true when the event fires, so the loop is skipped. I will gate it on m_runStageInitializationMonitoringThread, the same flag the inner while uses, so the caller decides. Tests should cover starting with no wells: nothing moves and nothing initializes. They should also check that the thread loops once signaled.